The application builds the path to its own executable by searching the assembly location for a hard-coded backslash. On a platform whose separator is not a backslash, or on an unusual location string, the path comes out wrong. The result is then compared against a stored value and reads as "off". The path should be built portably in both places where it is computed.

In two places the code takes System.Reflection.Assembly.GetExecutingAssembly().Location and cuts it at LastIndexOf('\\'). It then appends a literal "\\", PanelSim.appName and ".exe". If the location contains no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. With forward slashes in the path, the cut lands in the wrong place or fails. I plan to use Path.GetDirectoryName for the directory and Path.DirectorySeparatorChar for the trailing separator. The framework then handles both separators and the platform's own character. On Windows the result stays as before: "C:\App\" plus the name plus ".exe". I'm also updating the nearby comment so it no longer promises a backslash specifically.

Path.GetDirectoryName can return null for a root path. Concatenation would then yield just the separator, which is odd but does not throw. It also requires System.IO to be imported in this file, which I need to check. The comparison further down is exact and case-sensitive. A test should confirm that a Windows-style location still produces exactly "C:\App\" + PanelSim.appName + ".exe", and that both call sites stay identical.